Several battle rules misbehave, and the tests do not catch it. When a squad walks away from an enemy that binds it in melee, the penalty is charged, but the binding is left in place on both squads, so the pair can keep paying or stay stuck. Clicking an enemy out of a shooter's reach deals nothing, yet the turn still passes. A destroyed squad's tile can stay marked as taken. An approaching enemy does not pick the free tile nearest itself. All four should behave as the rules say, and tests should lock that in.

Leaving a binding enemy is handled in the move code of KratkaWalki. It takes 1.5 times the binder's minimum damage off the moving squad's zycko and shows the damage effect. After that it leaves zwiazanieWalka and wiazacaJednostka as they are. When two squads bind each other, which happens after a strike and a counter, each still points at the other after the escape. I will clear the mover's binding there. If the binder points back at the mover, I clear the binder's binding too, so the penalty is paid once. I clear the other side only when it points back, so a third squad's binding is not broken by mistake.

For the out-of-reach click, atakobrona always ends by calling KolejnyWInicjatywie. It already tracks nieZaatakowano, so I will skip the turn pass when nothing was attacked, and update the summary comment to say so. I prefer this to adding a separate reach check before the call, because atakobrona already knows whether the attack took place. The shooter then stays the obecnaJednostka with fazaAtaku still set, and can choose a target in reach.

The tile problem seems to come from the reset in OddziałJednostek. It clears the binding fields but leaves obecnaKratka set. Probably the tile keeps reading its status from that reference, which would re-mark it as taken even after the squad is gone. I will null obecnaKratka there as well. It is worth checking that every death path really goes through that reset.

In Próbnik, the first candidate tile is measured from the unit, but later candidates are measured from punktStartowy. The existing comment already admits this. As a result the search can settle on a tile that is not the one nearest the moving squad. I will measure every candidate from walka.obecnaJednostka's position so all comparisons use the same origin.

The tests should pin down each rule. In the escape test I will assert that the binder ends at 25.5 1.5, the free tile next to the target that is closest to itself. I will also make the penalty depend on the binder's liczebność rather than a hard-coded ten. I will set the player squad to ten heads explicitly, which probably keeps the scenario stable if the default army changes. A new test will bind two squads to each other with a five-strong level 3 unit. It then walks the unit off and checks that health drops by exactly one penalty and that neither squad is still bound. It then runs two more rounds and checks that the neutral follows and ends within 1.5 of the unit, which shows that both were really freed. Another test will click a squad 3.6 away with a reach-3 shooter. It checks that the target's health is still 20, the turn is kept and fazaAtaku is true, and that a click on a target in reach then strikes and passes the turn. The last test will have ten shooters kill the neutral shooter and check over five frames that its tile stays "Pusta", since a stale reference would only show up after a frame.

Because out-of-reach clicks no longer pass the turn, the helper in MisjeTesty that falls back to "click def" needs a look. It probably should pass the turn by another route, such as "key D", so it does not stall when the click does not end the turn. I will run the mission tests as well to confirm that the binding and turn changes do not break their fights.